When tax invoices are sent from the factor list, they carry the wrong subject. Return-of-sale orders go out as "repairman" invoices. Other factors go out as "main" or "temporary". The subject should match the document: back-sell for returns, sell normally, and delete when the filter's status is not true. Otherwise the tax system records the wrong kind of invoice.

Today the subject starts as EnTaxInvoiceSubject.Main. It switches to Repairman when filter.FactorType is Document.OrderBackSell, and to Temporary when filter?.Status is not true. Those enum members don't describe what these documents are. A sales return should be a BackSell subject, and a normal sale should be a Sell subject. I'll keep the branching as it is and change only the values: the default becomes Sell, the OrderBackSell branch becomes BackSell, and the non-true-status branch becomes Delete. The comment above this block names the old values, so I'll update it too.

One odd case: filter.FactorType is read without a null check, but filter?.Status uses one. I'm leaving that alone. The other places that build tax invoices probably need the same mapping, so I still need to look at them and at whatever reads the subject later. A test should check the subject for three cases: OrderBackSell gives BackSell, a non-return factor with Status true gives Sell, and one with Status false or null gives Delete.